The chart animation and label-overlap code in this file no longer fits the updated traversal and helper APIs. The traversal methods it calls now name their state argument `context` instead of `data`, so the existing named arguments stop compiling. The animation-frame lookup still goes through a helper called `di.a`, whose one-letter name says nothing about what it returns. The file should build again against the updated APIs, with readable call sites. Runtime behaviour must not change.

The file asks the helper `di.a(dvView)` for the animation-frame source in two places. Both start from the IDvView reached through the plot view's layout and plot-area views, plus the IControl from `_DvViewUtility._control`. The first place is the loop start. If either the frame source or the control is null, the loop runs synchronously instead of on a frame. The second place calls `requestAnimationFrame` with `this` as the IIFrameCallBack, but only when both are non-null.

The helper now goes by `_getAnimationFramesCaller`, so I switch both call sites to that name and leave the null checks alone. Every other caller of the old name needs the same update, which I still have to look for.

The traversal APIs are moving to a generic context parameter named `context`, as `_traverseAreaSeriesSegment` already shows. So the `data:` named arguments in the label-rectangle and view-shape collection calls become `context:`.

I keep the arguments named rather than positional, and I keep the `(ITraverseContext)null` casts where they exist. With a generic TContext, a bare null gives type inference nothing to go on, and the cast is what pins the type. The inner call that passes `context: null` without a cast stays as it is.

I also add a `ds` alias for `dp` at the top. It is probably wanted by code elsewhere in this file that I am not touching here.

Since nothing should change at runtime, tests should pin down three things. The rotated-rectangle list and the collected view shapes must come out the same as before. The animation loop must still start on a frame when a frame source and control exist. And it must run synchronously when either one is missing.